Today the game shows no interstitial ads between runs. An interstitial should appear when a run ends, but only after enough runs and enough time have passed since the last one, so that players aren't spammed. Ad revenue matters, and so does a smooth flow between runs.

Right now the ad SDK is never initialized in InGameController. The end-of-run path hides the HUD with toggleHUD(false) and returns isNewHighScore, with nothing in between. I plan to initialize the Ogury wrapper in the same setup block where the other controllers are looked up. That way it is ready before the first run ends. At the end of a run, after hiding the HUD, I count the run and then ask the wrapper whether its conditions are met before calling ShowAdd. I keep the throttling (run count and elapsed time) inside OguryController rather than in this method, so the gameplay controller stays free of ad policy.

Throttling based on time creates a problem for tests. It depends on stored state, which could make the test Session nondeterministic. So the harness should reset the last-ad timestamp to zero at startup. The "Game" scene registration, which sets obstaclePatternIndex, should move into Restart so it survives restarts. A test should check that the ad is shown only after the run threshold is reached, and is not shown again until enough time passes.